When several TIFF files are merged, every additional input file is opened and never released. The files stay locked until garbage collection runs, and the decoded images are held in memory. A non-image input can also cause a crash when its type is checked, where it should simply count as "not a valid TIFF". These problems hurt long-running services that merge many documents. Merging should release every file handle and image it uses, whether it succeeds or fails.

In the merge routine the main file is opened in a using block. The loop over the remaining filenames, starting at index 1, creates a FileStream for each one and never disposes it. Any of those streams can be leaked when the routine returns "" from the catch, and the outer using only covers the main stream. I'll collect each stream in a Collection as it is opened, inside the try. Then I dispose all of them in a finally attached to that try, so both the success and failure paths release them. I add each stream straight after constructing it, so a later failure in IsValidTiff or tempFile.Read still gets it closed. Wrapping each stream in its own using won't work, because the TiffFile frames probably still read from the stream until the save, so the streams have to live until the end.

In the save routine the finally block already disposes saveStream, but it leaves the AtalaImage objects in imageData alone. I'll dispose those there as well. In IsValidTiff, RegisteredDecoders.GetDecoder can probably return null for unrecognized input. Later uses of decoder would then fail, so I return false early. A test should merge several files and then delete or reopen them exclusively, once after success and once after a forced failure. It should also check that a non-image file makes IsValidTiff return false.